The reimbursement page's queries fail on MySQL. Three of them build their SQL in a switch on the database type, and none of those switches has a MySQL branch. So when the application runs on MySQL, the month-wise "paid month / used amount" grid, the voucher claim list and the payment-head opening balance list get no usable select command. Those grids come up empty or throw errors.

MySQL users should see the same three lists, with the same columns and values, that users get on SQL Server and Access. This is part of making the application fully usable on MySQL.

Each of these data sources builds its SQL in a switch on the database type. The voucher claim query is shared by MsAccess, Oracle and SqlServer. The payment-head query with col_mast and reim_mas is shared by MsAccess and SqlServer. The monthly usage query has its own text for each dialect. With no MySQL case, nothing is written into sb, and the SelectCommand handed to mSqlDataSource1 is probably empty or stale. For the two shared queries, the SQL is plain enough that I can let MySQL fall through into the existing case. I still need to check that the shared text uses no dialect-only function.

The monthly query is the one that needs its own text. It turns the numeric atten.mnth into a month name. I'll use MySQL's ELT with the twelve names, which gives NULL for a value outside 1 to 12. I'll use IFNULL to default the supplementary amounts to 0, because a month with no Suplimen rows must still show the attendance amount and not NULL. The query adds atten's ColCode to the summed Suplimen ColCode. When IncColCode is set, it does the same for the incentive column as MnthlyInc. It left-joins a grouped Suplimen subquery on emp_code and PaidIn = mnth_year.

The parameter order matters. The positional placeholders run three for the Suplimen filter and then three for atten: emp_code, from and to each time. I'll keep the same shape and order as the other dialects so the existing SelectParameters bind unchanged.

A test should run the page's data source the way the page does: take its SelectCommand, bind its SelectParameters in order, and execute it on MySQL. For an employee with two months of attendance, where only one month has supplementary pay, it should check that both month names come back in mnth_year order, and that UsedAmt is the attendance amount plus the supplementary sum, or the attendance amount alone. It should also confirm that the voucher and payment-head grids return rows on MySQL.